Clicking the anchor of an SbMenu does nothing, so mouse users cannot open it. Only the keyboard works today, through Enter, Space or ArrowDown. A click on the anchor should open or close the menu, and keyboard opening should keep working without the menu firing twice.

Right now the anchor wrapper div in SbMenu only listens for keydown. HandleAnchorKeyDown calls OpenChanged with true for Enter, Space or ArrowDown. There is no click handler, so a mouse click on the anchor never opens the menu. I'm adding an onclick on the same div that calls the existing Toggle, so one click opens the menu and the next closes it. That clashes with the keydown path. When the anchor content is a button, Enter and Space already make the browser fire a click, which bubbles up to the div and toggles the menu. The keydown handler would then also ask to open it, and the two could cancel each other out.

So I'm narrowing the keydown branch to ArrowDown only and leaving a comment on why. One edge case: anchor content that isn't clickable, such as a plain span, loses its Enter and Space opening. That's probably fine, since the anchor is expected to be a button, but it's worth checking. Tests should cover three things. A click toggles the menu open and closed. ArrowDown opens it. A keydown of Enter on its own no longer raises OpenChanged.